Clicking in the radar or world view when no aircraft ends up selected throws a null reference error. It happens in the click handler and in the two routines that measure distance to the active plane. A click that lands on no aircraft should do nothing and not crash.

In clickScript, the click handling loops over aircraft and calls radarSetsActivePlane(i) when one matches. Right after the loop it reads activePlane.GetComponent<Aircraft>().flightPhase to check for FlightPhase.requestingTaxi. If nothing matched, activePlane is probably still null, so that read throws. Two other blocks have the same shape. They loop to set screenPosActivePlane and then compute cameraDistance from activePlane.transform.position with no check, so they fail the same way whenever no plane was picked.

The smallest fix is to guard each spot. In the taxi check I add activePlane != null to the condition, so a null plane just skips the panel and the code below it still runs. In the two distance blocks I return early when !activePlane, since the rest of each block depends on the plane. I use Unity's implicit bool there so a destroyed plane also counts as missing. I still need to check whether anything later in the first handler touches activePlane without a guard. A test should click empty space with no aircraft selected and assert that nothing throws and no panel opens.